Files saved to the local cache land in the wrong place when the folder name has no trailing separator, because the folder and file name run together. Saving can also fail when the target file's own directory doesn't exist yet. Cached files should end up where expected and be written reliably.

GetLocalFileName joins folder and fileName by plain concatenation, so "cache" plus "a.pdf" becomes "cachea.pdf". Path.Combine inserts the separator only when needed, so it works whether or not the folder ends with one. The save routine checks and creates directoryPath, but it then opens a FileStream on filePath. If filePath points into a different or deeper directory, for example a subfolder carried in the file name, that directory may never be created. I'll derive the directory from Path.GetDirectoryName(filePath) so it always matches what is written. One edge case: GetDirectoryName returns an empty or null value for a bare file name, and CreateDirectory would then fail, so that case needs a look.

GetBinario also allocates a byte array sized to stream.Length and never uses it. On streams that don't support Length, that probably throws, so I'm dropping it. Alongside this, the S3 side stops forcing plain HTTP and builds the returned URL from the folder-qualified remote name. Tests should check that a folder without a trailing slash gives a correctly separated path, and that saving into a directory that doesn't exist yet creates it.